In the physics, a bird that comes down on its head stays standing on its head. In Unity, contacts push a body at their contact points, so the bird should turn over onto its body, and the body's collider should then register a ground hit of its own. Once that is fixed, crashes play out differently and can take longer. The menu tests that depend on a crash, namely the coin-doubling game-over run and the stunt-level restart counting, must still reach the game-over or restart screen reliably.

The physics change alters when a flight ends. A bird that hits the ground now tips onto its torso instead of resting on its head, so the sequence of hits and the loss of energy run differently. The coin-doubling test in MenuTests releases the touch and then waits only 30s before the status it expects to read "GameOver" in statuses[1]. That margin was probably tuned to the old behaviour, and the flight may now still be running when the status is taken. I will lengthen the wait to 60s rather than shorten the flight script. The wait only has to outlast the crash. Once the game-over panel is up, a longer wait should probably be harmless, but that still needs checking. The flight test for the same scenario also waits 60s now, so the two stay consistent.

The stunt restart test builds its own crash: six up-and-down dives, a touch release and a 5s wait. The flight tests need the same kind of crash, and tuning two copies separately against the new physics is fragile. So I will take the crash from FlightTests and append the screen dump and the Restart tap to it. If the shared sequence is retuned later, this test follows it automatically.

The test must still show "Restart: 3", "2", "1" and then the plain "Restart" twice. That means every one of the four crashes has to end the run before its screen dump. The 3s waits between crashes stay as they are.